Several test classes need to capture which goals the plug-in raises while some steps run, and each one does it by hand. SecondaryVariantTests has its own private helper. The utility-variant test and the passive/emote strike helper repeat the same subscribe, try and unsubscribe code inline. These copies can drift apart, and a slip in any one of them could leave a listener attached across tests. I want one shared way for any test to collect the goals raised during a block of work, used the same way everywhere.

Right now SecondaryVariantTests has a private static Goals(Action) helper. It builds a list and subscribes a lambda to SynthGoals.Reached that records each goal id. It runs the action inside try/finally so the handler is always detached, then returns the list. Two other test files repeat the same pattern inline: the utility swap test, and the Strikes helper in PassiveAndEmoteTests. The differences are the lambda's parameter names, what runs in the try, and Strikes looking up its guard between subscribing and the try. The logic is right in each place, but it is copied three times.

The shared Game test class already gathers helpers like Start and Host, so I'll move the helper there as a public static Goals(Action). In the secondary tests I'll delete the private copy and call Game.Goals at each of the three sites. One is the Schritt assertion. The other two are in the Kaefig test, which starts a list with one call and extends it with AddRange from a second call. Those results behave as before, since each call returns a fresh list and detaches its own handler. The utility test collapses to one Game.Goals call. Strikes can wrap its whole foreach loop in a lambda, keeping the guard lookup outside so it still runs once before any strike. Game may not have the same using directives as the test files, so I'll fully qualify List, CharacterBody and SynthSurvivor.SynthGoals there rather than assume they are imported.

Behaviour must stay the same. The handler is removed even when the action throws, and a goal raised outside the action is not captured. The existing assertions already cover this well: Schritt and Kaefig are found, and Strikes returns the goals for the blocked pattern. I mainly need those tests to keep passing after the move.